This data-access routine carries leftover clutter that hides what it actually does. It pulls in namespaces it may not need, including a VisualBasic dependency used only to convert a number that is already an integer. It stores a fill result that is never read. It has a comment that points at fixed line numbers that no longer line up. I want it tidied so it builds cleanly without warnings and reads honestly, with no change in behaviour.

Right now the regex branch in the catch block wraps `Regex.Match(...).Index` in `Conversion.Val` before comparing it with zero. `Index` is already an int, so the VisualBasic call adds nothing. It is probably the only reason `Microsoft.VisualBasic` is imported. A plain `Index > 0` gives the same answer, including when the match is at position 0. `lnResult` takes the row count from `moDataadapter.Fill(loDatatable)`, but nothing reads it. I keep the `Fill` call for its effect and drop the variable. The comment above the repeated run of fragments 18014 through 19431 says it "repeats 148–162 exactly". Those look like line numbers that drift whenever the file is edited, so I reword it to say it repeats the earlier run.

After those edits, `System.Linq`, `Ldcommon` and `Microsoft.VisualBasic` look unused, and I drop those usings. I still need to confirm that nothing else in the file uses a LINQ extension or a type from `Ldcommon`. That includes whatever type `loLdcommon` is declared as, which has to resolve without that using. A clean build is the real check here. The generated SQL, the adapter and connection handling, and the way the error line is taken from the stack trace all stay as they are. A test should still get the same table back from a normal fill. It should also pull the same line number out of an exception whose stack trace holds ":line N".